The configurator form still refers to the gateway settings model by its old "...Configuration" class names. These are the gateway settings object, the listener, API listener and SFTP bulk-file listener entries, and the Ralnodex SFTP delivery settings and routes. The settings model is moving to an "...Options" naming convention across the solution, so these old names no longer match what the rest of the code uses. The form needs to follow the renamed types so the configurator keeps building. Loading, editing and saving the gateway settings file must behave exactly as before.

Right now the save paths in MainForm build and update settings through the old types. The certificate save and the Service Bus credential save each read the file into a GatewayConfigurationFile and fall back to a fresh GatewayConfiguration when the Gateway section is null. The full save builds a new GatewayConfiguration. It uses an empty RalnodexSftpDeliveryConfiguration when the profile is not "ElritecCloud", and BuildApiListenersForSave returns a list of ApiListenerConfiguration. These are the only spots in this part of the form that name the types. Everything else only reads or writes properties.

The need is purely a naming one. The model classes become GatewayOptions, GatewayListenerOptions, ApiListenerOptions, SftpBulkFileListenerOptions, RalnodexSftpDeliveryOptions and RalnodexSftpRouteOptions, and GatewayConfigurationFile.Gateway is retyped to GatewayOptions. I could add aliases or keep thin wrapper types under the old names to keep the form compiling. That would leave two names for one concept and invite drift, though. So I'm swapping the type references directly. The property names the form sets, like ClientCertificateThumbprint, DeploymentProfile, TenantId, ApiListeners and RalnodexSftp, stay the same. The serialized shape also depends on property names rather than class names, so existing config files should still deserialize. I should still confirm that nothing in JsonOptions or elsewhere keys on type names.

The rename touches every partial of MainForm. That covers the field declarations, ApplyGatewayConfiguration, the listener editor helpers (ListenerFromInputs, CloneListener, PopulateListenerInputs, SameListenerIdentity, ValidateListener), ValidateInputs, and the Ralnodex protect/unprotect and default-route helpers. I need to check every partial, not only the save file, or the build breaks. Any other project that consumes these types probably needs the same sweep.

For tests, I want round-trip behaviour pinned down. An existing settings file must load, and saving only the certificate fields or only the credential must leave the other settings intact. A file with a missing Gateway section must still start from defaults. A non-ElritecCloud profile must still save empty SFTP delivery settings, and a disabled API listener must still save no API listener. The JSON written should match what the old types produced.